When an incoming mail matches a rule and the add-in creates a litigation or corporate matter automatically, a rule with no assigned team sends an empty provider group id. The new case ends up with no provider group, even though a default group exists for that matter type. A matter created this way should fall back to that default group, so it lands with a team.

In the rule-processing switch, the litigation branch fills matter.provider_group_id and the corporate branch fills matter2.provider_group_id. Each uses the id under assignedTeam["value"] when temporaryRule[i].assignedTeam is set, and an empty string when it is not. The server then gets a blank group. The method already has provider_group_id1 and provider_group_id2 in scope, probably the default litigation and corporate groups loaded earlier. I'll use provider_group_id1 in the litigation branch and provider_group_id2 in the corporate branch as the fallback, in place of "". An explicit team on the rule still wins.

I'll leave the assignee fallback as "" because there's no comparable default for it. I still need to check where provider_group_id1/2 get their values, and that they are filled before this loop runs. If one can still be null or empty, the behaviour is no worse than today. One edge case stays: assignedTeam is present but "value" is missing, so the null-conditional gives null rather than the default. The mail-rule test should check that a case created from a delivered mail carries the expected default group ("1" in the fixture).